Price-change request sheets (trans_no 'IP') are looked up, listed in detail, edited and submitted by sheet number alone. A logged-in supplier who knows or guesses another supplier's sheet number can open that sheet, read its lines, overwrite its header and lines, or submit it. Every one of these operations should apply only to sheets that belong to the current supplier. Asking for someone else's sheet should act as if the sheet does not exist. An edit that matches nothing should fail with a clear message and leave the data untouched.

Right now every query on the price-flow tables keys on sheet_no only. The header lookup selects from t_pc_price_flow_master joined to t_bd_branch_info with trans_no = 'IP' and sheet_no = @sheet_no. The detail lookup reads t_pc_price_flow_detail joined to t_bd_item_info by sheet_no. The edit path updates the master row and then deletes and rewrites the detail rows inside one transaction. The submit path sets approve_flag to '1'. None of them checks whose sheet it is, so the supplier boundary is never applied at the data layer. The master table already has supcust_no, and the current supplier is available as EVMETORContext.Current.CurrentUser.SupplierId. That gives me a filter without changing any schema.

For the header lookup I add supcust_no = @supcust_no to the WHERE clause and pass the supplier id as a VarChar of size 8 next to the existing sheet_no parameter. The single parameter becomes an array. The existing null check on priceFlow then covers a sheet owned by someone else, so a foreign sheet behaves exactly like a missing one. That is the behaviour I want.

The detail table has no supplier column, so I can't filter it directly. I could require callers to load the header first, but the detail method can be called on its own, and relying on call order is fragile. I'd rather put an EXISTS subquery against t_pc_price_flow_master that matches sheet_no and supcust_no. It keeps the method self-contained and returns an empty list for a sheet the supplier doesn't own. A join to the master would work too, but EXISTS can't duplicate rows and doesn't touch the selected columns.

In the edit transaction the master UPDATE gets AND supcust_no = @supcust_no. Its parameter list already carries @supcust_no because the statement also sets that column. I still need to look at where that value comes from. If it comes from the posted model rather than the current user, the filter only compares the sheet against whatever the client sent. The important part is checking the return value of ExecuteNonQuery. If it reports zero rows, I roll back and return a failed WebResponseModel with "调价申请单修改失败，指定的数据不存在!". That stops the transaction before the following DELETE FROM t_pc_price_flow_detail, which still matches on sheet_no only. The detail delete and re-insert need no filter of their own, because they are only reached once the master row is confirmed to be the supplier's in the same transaction.

Submit gets the same master filter, with the supplier id taken from EVMETORContext. Before that update, the method already returns early when the sheet is already submitted. Whatever lookup feeds that check probably goes through the filtered header query, so a foreign sheet is likely rejected earlier anyway. The extra clause on the UPDATE makes sure nothing slips through if it isn't.

Tests should cover these cases. As supplier A, fetching B's sheet header returns not-found, and fetching its details returns an empty list. Editing B's sheet returns the failure message, and B's master and detail rows are unchanged, which shows the rollback ran before the delete. Submitting B's sheet leaves approve_flag unchanged. A's own sheets keep working on every path. I'd also check that a supplier id of the expected length fits the size-8 parameter.